The installer is meant to refuse to start on battery power, but its battery check never refuses. Separately, methods report "no restart needed" under several names (Nothing, Success, Unknown), so the reboot decision is harder to follow. Installs should stop on battery, with one clear result for "no restart".

Before the installation thread starts, the code calls `_batteryStatusReader.IsBatteryStatusOk(BatteryStatusUsage.IgnoreBattery)`. The comment above it says a battery run is refused, but with the IgnoreBattery usage the reader probably always answers OK, so `ErrorCodes.RunningOnBattery()` is never thrown. The fix is to pass the `Install` usage. The check should stay where it is, before any thread or queue work, so a refusal leaves nothing half-installed. The thread also starts its running result at `MethodResult.Unknown`. That is a third "nothing happened" value next to Nothing and Success, and a run that processes no packages ends up reporting it.

I'm folding these into `NoReboot`, and renaming Reboot to `RebootRequired`. The thread's initial result, the method implementations, the logging-only methods, the chained method runner and the factory's doc comment all change with it. Any code that still compares against Unknown, Success or Nothing needs a look. A test should pin down two things: that a battery state the reader rejects for Install throws RunningOnBattery before any work starts, and that an empty queue finishes with NoReboot.